The advanced split container has three problems. First, when it is unfixed and the arrow closes Panel2, reopening does not put the bar back where it was. The same happens when Panel2 is fixed and Panel1 is closed by its own arrow. Second, a Standard-style bar on a dark background (for example R=40) must paint without raising an exception. Third, a fixed splitter with a caption must still lay out and show that caption. Users expect closing and reopening to restore the exact splitter distance.

When the arrow closes a panel, `_lastOpenDistance` is saved and the reopen branch later maps it back. The reopen side interprets the value the way `GetFixedPanelDistance` produces it. The close side does not store it that way. The Panel2-closing branch stores `w` minus Panel1's client height or width, and the Panel1-closing branch stores the raw `SplitterDistance`. Those only agree with the reopen mapping for some `FixedPanel` settings. With `FixedPanel.None`, or with Panel2 fixed and Panel1 closing, the bar comes back somewhere else. I will pass both stored values through `GetFixedPanelDistance` so both sides use one convention. I prefer that to special-casing each `FixedPanel` value in the reopen path.

In the splitter paint code, the dark-background branch sets `c = BackColor.R + 20` and `delta = 60`. The floor `c < delta * 2` sits in an `else if`, so it never applies after that branch. On a dark bar `c` stays small, and the later colour offsets probably fall out of range. Making the floor a plain `if` clamps `c` to at least `delta * 2` in every case.

The grip block only runs when `!IsSplitterFixed`. A fixed bar with `Text` therefore never measures `stringSize`, and its caption is apparently laid out with an empty size. I will enter that block whenever there is text. The grip lines themselves will stay gated on `!IsSplitterFixed`.

Tests should pin down the following. An unfixed close/reopen of Panel2 returns to 200. A Panel2-fixed, Panel2Button close/reopen of Panel1 returns to 200. A dark Standard bar, then a fixed Flat bar captioned "Details", paint with no thread exceptions. A related test covers the scroll control's enabled-change handler separately.